When PELNETOFileWatcher is given a path to an ordinary file rather than a directory, it should not start watching it. It should behave exactly as it does for a path that doesn't exist: no watcher, and no records added to the shared list, even when the file is written to.

Right now the constructor only bails out early when the path is neither an existing directory nor an existing file. So a plain file path gets past the guard and proceeds to set up a watcher, and writes to that file can end up as entries in mudoWatcherRecordsList. The watched paths here are meant to be share folders, so a file path should be treated like a missing one. The smallest fix is to tighten the guard so that only an existing directory continues. mWatcher then stays null for a file, just as for a missing path. The comment about Dispose touching a null mWatcher, with its catch swallowing the error, still holds, so I only need to extend that comment to mention files.

The test creates a temporary file and builds a watcher on it with LastWrite and the IsModified flag. It then appends to the file, waits briefly, disposes the watcher and deletes the file. Finally it asserts that records.Count is zero. This also checks that disposing a watcher that was never created does not throw.